Several forms pull the session, firm and running date out of their owner's (or MDI parent's) window title, but the local variables doing this have meaningless names like value/valued, dll, fff/g, mtool, sty/sst. This makes the parsing hard to read and compare across forms. Rename them descriptively so the shared logic is obvious, with behaviour unchanged.

In this form the title text is held in value and the slice after "--" in valued. The slice feeds the digits-dash-digits session regex. The full title feeds the "->(.*?)-@-" firm pattern and the d/d/d date regex that fills sdate and dateGET. The same three-step parse appears in other forms under names like strReceived/tempstring4, dll/session, fff/g and mtool/substringwhich. The "session" local in one form even shadows this.session. I'll use ownerText for the title and afterDash for the sliced part everywhere. In the MDI-parent case it becomes parentText, and the firm pattern is called pattern in every form except one, where it stays sPattern.

This is purely a rename. Pulling the parsing into a shared helper would be tidier, but it touches more code and more error paths, so I'll leave it for now. The -1 IndexOf case, where "--" is missing and the whole title gets searched, must stay exactly as it is. So must the lazy firm match and the Trim. The existing comments describing those cases stay valid. A test should feed titles with and without "--" and "-@-" and check that session, firm and date come out as before.